When a time cell in a grid is edited, any text handed to the time editor as its formatted value that is not an HH:mm time makes the editor throw. Examples are an empty cell or a badly formatted entry. The editor should keep its current time when given such text, and accept valid HH:mm text as it does now. That way editing never crashes on bad input.

Today the cell's InitializeEditingControl parses the initial formatted value itself with TryParseExact on "HH:mm". If that succeeds, it sets the picker's Value to DateTimePicker.MinimumDateTime.Date plus the parsed time of day. The EditingControlFormattedValue setter on TimeEditingControl takes a different route: it calls ParseExact with CStr(NewValue). Text that isn't HH:mm therefore raises a FormatException, and a Nothing value probably fails as well. That setter is part of the editing-control contract, so the grid may also call it directly and not only through our cell. The two paths handle input differently, and only one of them tolerates bad text.

I'll move the tolerant parsing into the setter. Convert.ToString turns Nothing into an empty string, TryParseExact rejects it, and in that case the picker keeps its current Value. The setter then behaves like the current initialization code. InitializeEditingControl can just assign InitialFormattedValue to EditingControlFormattedValue, so there is one place that parses and no duplicated rule. The getter still formats as "HH:mm", so round-tripping is unchanged. A test should check that a valid string like "13:45" sets the time on the minimum date. It should also check that an empty string, Nothing, and "abc" each leave the previous Value in place without throwing.